For this CSA S16-19 member type, the distance from the top flange to the shear centre and the flange "inertia" values come out wrong. The distance adds the centroid offset Tgc when it should subtract it. The compression- and tension-flange inertias are really plain plate areas (thickness × width), not second moments of area. These values probably feed the lateral-torsional buckling and monosymmetry calculations, so design results for sections with unequal flanges are off. The distance and both flange inertias need to be correct.

Right now GetDistanceFromTopFlangeToShearCenter returns d/2 + Tgc + TscP. I read Tgc as the centroid's offset from mid-depth and TscP as the shear centre's offset from the centroid. Under that reading the top-flange-to-centroid distance is d/2 − Tgc, and TscP is then added on top. Adding Tgc pushes the reference point the wrong way. The sign convention of Tgc should be checked against how the section properties are filled in. The doc comment says the same wrong thing and has to change along with the formula.

CompressionFlangeInertia and TensionFlangeInertia both build TensionFlange, CompressionFlangeTop and CompressionFlangeBottom as t × b. That is an area, so any ratio or sum taken in the switch is wrong as an inertia. The comment even says "plate areas". The right value is the flange's inertia about the web axis, t·b³/12. I'll use mDesignCode.InertiaOfSegment(t, b) for this rather than writing the formula inline six times. That keeps the convention in one place, and I expect it to compute t·b³/12 with thickness first. Its argument order needs confirming before I rely on it. The case logic in the switch stays as it is: whole section and unlisted values still pair the tension flange with the smaller plate. Only the comment's wording changes to say inertias.

Edge cases: for a doubly symmetric section Tgc and TscP should be zero, so the distance stays d/2. With equal plates the cube makes no difference to which flange is smaller, but the size of the value changes a lot. Any callers that scaled these numbers to make up for the old area values would need a look. Tests should check a monosymmetric section against values computed by hand. The distance should equal d/2 − Tgc + TscP, and each flange inertia should equal t·b³/12 for every EElementInCompression case, including the case where the smaller plate is picked.